The smart cache helper in SmartLibrary.Statics is hard to read because of cryptic local names. The timed Set overload uses spn. Get keeps its result in r. The request-based renewal helper juggles rqst, rspn and scex. Anyone tracing how a cached value is fetched, renewed or restored from the local backup file has to decode these abbreviations first. I'd like the locals in these methods to have plain, descriptive names so the flow reads at a glance. The behaviour must stay exactly as it is: same return values, same exceptions, same cache options.

Right now the timed Set builds a DateTimeSpan called spn from expiryTime and DateTime.Now, then passes its TotalTicks into a non-renewing CacheOptions. Get reads Cache.Get(key) into r. If r is null and AutoRenewal allows it, r is refilled from the request info, the SQL info or the renewal file path, and it is re-cached when non-null. If that fails, r may instead be read from the local backup record path, and finally r is returned. RenewalWithRequestInfo copies the request info into a RequestModel named rqst and calls ReturnResponseModel into rspn. On failure it stores rspn.ToJson() in scex just to build the inner exception. None of this is broken. The problem is purely that the abbreviations hide what each variable holds.

I'll rename spn to span, r to value, rqst to request and rspn to response. I'm also dropping the scex temporary and passing response.ToJson() straight into the inner exception. It was used exactly once, so inlining it loses nothing and removes a meaningless name. I'm not restructuring Get or merging the renewal branches. That would change control flow in a method whose fallback-to-backup path is delicate. The point here is readability with zero behavioural risk. The same kind of renaming is going into a few other helpers (rp, jmxt, quidCode, xMLHttpReq), so this keeps the naming style consistent.

The edge cases are about not disturbing semantics. The name value must not clash with anything else in Get's scope. It is probably fine there, but I'll let the compiler confirm. The catch block assigns value from the backup file, and the final return must still return that same variable. The order of evaluation in the throw changes: ToJson used to run before Message and now runs after it, but both are still evaluated before the exception is constructed. These are all locals, so no callers or public signatures are affected.

A test should pin down that Get still returns a freshly set value. It should also check that, for an expired key with renewal options, the renewed value is returned and re-cached. Where the backup record file exists and renewal throws, the file's content should come back. A failed request renewal should still raise an exception whose Message is the response message and whose inner exception message is the response JSON. Existing tests covering these paths should pass untouched.